The date helpers in this class wrap values that already have the right type in conversion calls. The DDMMYYYY formatter passes a finished string through Convert.ToString. The date-difference routine passes doubles from TimeSpan through Convert.ToDouble in every branch. These calls do nothing and make the code harder to read. They should go, and every result should stay exactly as it is.

In the formatting helper, the empty or null check comes first. After that, the value is built by joining three Substring results: characters 0–1, 3–4 and 6–9. That join is already a string, so Convert.ToString on it returns the same value. In the date-difference method, the code builds a TimeSpan from endDate.Ticks minus startDate.Ticks and then picks a property based on DATE_DIFF. TotalDays, TotalHours, TotalMinutes and TotalSeconds are doubles, and TotalDays / 365 and TotalDays / 365 * 12 are double arithmetic too, so Convert.ToDouble is an identity call. I drop the wrappers and assign the expressions directly. The 365-day year and the branch order stay as they are. This cleanup is deliberately not the place to correct the year and month approximation.

The same cleanup runs through sibling classes. There are similar wrappers around a formatted ToString, around IndexOf, and around GetString, plus an OutputDate temporary whose value is returned straight away. Behaviour should not move at all. Substring still throws on inputs shorter than 10 characters, as it did before. A test should pin a DDMMYYYY output for a dd/MM/yyyy input, an empty string for "" and for null, and each DATE_DIFF unit for a known pair of dates.